The launcher code that parses the patch-list XML and reports progress has some cleanup debt. Attribute names and values are passed through redundant ToString() calls, and a progress check compares against the odd literal 00. Neither changes behaviour, but they make the code harder to read and invite doubt about intent. I want the parsing and progress logic tidied with no change in what users see.

In the patch-list parsing, the code walks the XmlAttribute collection of the patch target and of each patch item. It matches on attribute.Name.ToString() and copies attribute.Value.ToString() into sParentContentId, m_sContentId, m_sDesc and m_PatchItemVersion. XmlAttribute.Name and Value are already strings, so ToString() does nothing except add noise. It also makes a reader wonder whether some non-string type is involved. The Required branch already compares attribute.Value directly against "1", so dropping ToString() elsewhere makes the loop consistent. One edge case: if Value were null, ToString() would throw, while the plain property would not. For attributes that exist on the node this should not happen, so behaviour for real input stays the same.

The progress branch in the text update reads i >= 00. In C# that is just zero, not an octal literal, but it looks like a typo and makes the progress thresholds harder to read. Writing 0 keeps the same comparison and leaves the CREATE_PROGRESS1 branch unchanged. I am leaving the chain of conditions and the XML structure alone. A switch or LINQ lookup on the attributes would be a bigger rewrite than this cleanup calls for. A test should feed a sample patch list with TargetContentId, PatchContentId, Description, Required and Version. It should check that the parsed content items hold the same values as before, including m_bRequiredPatch being true only for exactly "1".